The shared test helper that builds a ServiceFactory always wires up only the default service components, so a test has no way to swap in its own registrations. The print-log round-trip test needs to run the decoder with a host-supplied TripleDES key instead of the placeholder, and cannot do that today.

Today `Services.Factory()` builds a new `ServiceCollection`, calls `AddServiceComponents()`, builds the provider, creates a scope and resolves `ServiceFactory`, all in one expression. Nothing can be added to the collection in between. Now that `PrintLogDecoder` reads its key from an injected `IOptions<LogPayloadCodecOptions>`, the round-trip test has to register its own `Options.Create(key)`. That registration must go in after the defaults, so it is probably the one that gets resolved, since the last registration for a service type wins.

I am giving `Factory` an optional callback over the `IServiceCollection`. It runs after `AddServiceComponents()` and before the provider is built. It defaults to null, so every existing `Services.Factory()` call keeps its current behaviour. I prefer this to a second helper that copies the build-and-scope steps. The test that uses it sets the key and a th-TH culture. It then checks that the generated name starts with the invariant-formatted timestamp, and that the enterprise key and created date survive a save and load.